The avatar opening test stops once the attendant's third line appears, so it never covers the second walk-up, to where she shows the town, or checks that finishing this first part of the opening is saved by the server. It should follow the opening through that step and confirm the server records it.

Right now the test reads "MES_Opening_BuBu01" and "MES_Opening_BuBu02". It then loops under GameRun.Until, with a limit of 600. Each pass projects AvatarController.myAttendant's position through GameConst.worldCamera, taps there, and stops when Line(ev) returns "MES_Opening_BuBu03". The test ends at that point. Nothing checks the rest of the sequence or the player's "Opening1" event flag, and that flag is what proves the server kept the first part of the opening.

The second walk-up works the same way as the first: tap on the attendant until a given line shows. So I'll move the tap loop into a static helper that takes the expected line id. I'll pass that id as the assertion message, so a timeout shows which walk-up got stuck. The test then becomes: walk up to BuBu03, read it, walk up to BuBu04, read it, and wait until p["eventFlags"]["Opening1"] is true. The flag is read through a nullable bool cast, so a flag that is missing just keeps the wait going instead of throwing. The helper's parameter type is EventTown while the caller has an EventNappar. That compiles only if EventNappar converts to EventTown, which is probably true, but it still needs a look.